The titler layer helper in the editor's Util code still uses the old enum member names: TitlerObjectTypes.Invalid, and MotionTypes.Open, Body and Close. The titler enums now use descriptive names. There is Unknown for an object type that cannot be determined, and Enter, Emphasis and Exit for the three motion phases. The layer helper must use these names so that it compiles against the current enums. The delete-motion commands must keep removing the same phase of a layer's animation as before.

At present the object-type property returns TitlerObjectTypes.Invalid when there is no model or no adapter. Otherwise it asks Adapter.Titler.GetObjectType for the ID. The delete commands pass MotionTypes.Open, Body or Close to _myModel.DeleteMotionCommand. The delete-all command combines those flags with bitwise OR, starting from MotionTypes.None. The titler enums have been renamed, so these references no longer match. Other code that uses them is moving to the new names too, for example Text in place of TEXT_LAYER and descriptive names for the notification types.

The fix is a mapping by meaning, not a change in behaviour. Invalid becomes Unknown as the fallback for a missing model. Open becomes Enter, Body becomes Emphasis and Close becomes Exit. The command names and properties on this class stay as they are: DeleteOpenMotion, DeleteBodyMotion, DeleteCloseMotion, HasOpenMotion and the rest. Bound views probably refer to them by name, and renaming them would spread the change into XAML for no gain. The delete-all path still relies on MotionTypes being a flags enum. I need to confirm that None, Enter, Emphasis and Exit are distinct bits, so that OR-ing them keeps the same meaning.

Anything else that reads the object type should be checked. Code that compares against the old fallback value needs to compare against Unknown. A test should pin down three things. Each single delete command passes exactly one phase flag: Enter, Emphasis or Exit. Delete-all combines only the phases whose Has… property is true. With no model or adapter, the object type is Unknown.